When a deserialized polygon is degenerate, its area magnitude being below 1E-12, it is replaced by a polygon built from its extent. The later winding check still uses the old, near-zero area, so the substitute shape's orientation is judged wrongly. The check should use the current geometry's area. The polygon builder used during deserialization should also be released properly.

The code reads the polygon's Area once. If its magnitude is below 1E-12, Geometry is swapped for ToPolygon(Geometry.Extent), but the `area` variable keeps the stale value. The following "net negative area means wrong winding" check then looks at the degenerate shape's tiny area instead of the replacement's. The comment even says this is intended, which is the bug. I'll re-read Area from the new Geometry right after the swap and fix the comment. That is simpler than moving the area read below the if block, and it keeps the single first read for the common case. An edge case is an extent with zero width or height: the new area is still about zero. So the negative check will probably not fire, which is fine.

Separately, the Deserialize path creates a PolygonBuilder and never disposes it. I'll wrap it in a using block that ends after ToGeometry, so the builder is released even if reading throws. A test should feed a degenerate polygon and check that the orientation logic acts on the extent polygon's area.